The Cargo component keeps two separate listener arrays, one for "hold is full" callbacks and one for "minerals unloaded" callbacks. The counters that track how many of each are registered are named callbackCount and callbackCount2, which says nothing about which array each one belongs to. That makes it easy to loop over the wrong array or bump the wrong counter when touching this code. I'd like the counters renamed so each name clearly states which listener list it counts. Registration and firing behaviour should stay exactly as it is.

Right now Cargo has OnFullOfCapacitys, counted by callbackCount, and OnUnloadOfMinerals, counted by callbackCount2. The "full" counter is used when adding a full listener and in the three places that fire full callbacks: after equipCargo when capacity is at or above maxCapacity, and in two later blocks that set capacity to maxCapacity. The "2" counter is used in addUnloadOfCapacityListner and in the unload loop, which runs only when capacity equals maxCapacity. Nothing in the names ties them to their arrays. Mixing them up would compile without complaint and go unnoticed until the counts diverged.

The fix is a plain rename: callbackCount becomes fullCallbackCount and callbackCount2 becomes unloadCallbackCount. Every read and increment gets updated. I'm deliberately not switching to a List or to C# events here, even though the fixed 100-slot arrays invite it. That would change behaviour, such as the IndexOutOfRangeException a 101st listener hits, which the existing comment documents. It should be a separate decision. I'll also leave the misspelled method names addFullOfCapacityListner and addUnloadOfCapacityListner alone, because other scripts probably call them by name.

Both fields are private, so no other file should reference them. I'll still search the project for the old names in case of reflection or serialized data, though that's unlikely for non-serialized private ints. Since behaviour doesn't change, a test only needs to confirm the pairing. Registering a full listener and an unload listener, then filling the hold, should fire only the full listener. Unloading from exactly full should fire only the unload listener, once each.